Leaving the server path field wipes a valid controller path and unchecks "use controller", even when the controller sits under the same game root as the server. A saved controller setting should survive unless the server really moves to another root.

When the server path field loses focus, the code compares the stored controller path with the parent of the server's directory. It clears the controller path, resets ControllerPathes for that server and turns off controller use if the parent path is not a substring of the raw ControllerPathTextBox.Text. The parent comes from Directory.GetParent(fi.DirectoryName).FullName, which is a normalized full path. The controller text is compared as typed, loaded or picked. If it uses forward slashes or otherwise differs in form from the normalized parent, probably from settings or a dialog result, the substring test fails and the setting is dropped by mistake.

I'll normalize both sides before comparing: wrap the controller text in new FileInfo(...).FullName, so both strings have the same separators and absolute form. I'll also replace '/' with '\\' in both open-file dialog results, so the stored paths are consistent from the start. A test should load settings with use_controller enabled and a controller under the server's root, call ServerPathTextBox_Leave, and check that ControllerPathes[0] keeps its value and UseControllerCBox stays checked.